When I edit a limited user's permissions, select every fridge in the permissions list, remove them all and then add only one back through the add dialog, the saved user does not keep just that one fridge. The removed entries come back after the add. The saved permissions should match exactly what the list shows, so that a user limited to one fridge is limited to that fridge only.

The handler that opens the add dialog returns early unless the dialog ends with OK. After OK it loops over P.Permissions, splits each one on '|', and then redraws lbPermissions. The removed entries come back because user.Permissions is never brought into line with the list first. bRemove only takes items out of the ListBox and probably leaves the user's Permissions collection alone, so the redraw builds the list again from stale data. My fix is to clear user.Permissions after OK and fill it again from lbPermissions.Items, turning the display form "Store | Cold" back into "Store|Cold" before the loop merges in the new picks. I could instead make bRemove update the user directly, but then the list and the user could still drift apart through other paths. Syncing at the point of merge keeps the list as the single source of truth. A cancelled dialog still changes nothing.

The test should tick cLimited, select every item, remove them, add "Store | Cold" in the add dialog and then save. It should assert that Permissions equals exactly { "Store|Cold" }, which is stronger than just checking that the user exists.